Every line in the Sql data source files, including SqlDatabaseBackupEntityContext, sits four spaces deeper than it should. It looks as if a whole block was pasted in indented. The using directives and namespace should start at column zero, and each nested level should add one step. This makes the files consistent and keeps future diffs clean.

SqlDatabaseBackupEntityContext derives from BackupManager.Storage.TableContextBase<SqlDatabaseBackupEntity>. It has a constructor that passes a CloudTableClient to the base, and it overrides GetTableName to return "sqldatabasebackups". The code is correct. The only problem is that everything, from the using line to the final brace, carries an extra four-space indent. The sibling contexts and entities in BackupManager.Sql.Data, and the BackupService file, have the same stray offset. I am fixing them together so the namespace is uniform.

I am reindenting the file, not rewriting it. There is no switch to file-scoped namespaces, no reordering of usings, and no renaming. The class body, the base call and the table name string stay exactly as they are, so the behavior is identical. The only thing to check is that the braces still pair correctly after the shift. No new test is needed beyond the project still building and the existing table access still resolving to the same table name.